The helper class's `CYBEVIO` namespace is being retired, yet many call sites still qualify it, such as the Facebook friend hashing here. Every caller should reach the same helper under its new home, so the project builds and behaves exactly as before.

Today this model hashes each friend id with CYBEVIO.Utils.Md5Sum before collecting it. It skips the player's own id. It also sends the hashed player id with the BindFaceBook request. Once the helper no longer lives under `CYBEVIO`, these fully qualified calls stop compiling. The same holds for calls in the reward pages, the room models, PlayerInfo and the matching manager.

Most callers can simply write Utils, provided the file already resolves that name to the helper. I still need to check that. Where plain Utils could be ambiguous, I qualify it with Dravinix.Utils instead, as in RPCModelServer's SwitchAccount calls. I don't keep an alias to the old namespace, because that only postpones the cleanup. Nothing should change at runtime. A test should confirm that Md5Sum still produces the same hash for a given id. Otherwise the server will no longer match friends bound through BindFaceBook.